The alarm visualization element fills its default font from a keyed value table, but the font's fields carry opaque names (aha, ahb, agl, ahc, ahd). Anyone reading or maintaining this initialization cannot tell which key sets the face name, the height, the style, the weight or the color without cross-referencing elsewhere. The font fields should carry readable names that say what they hold, and this element's default-state setup should use them. The behaviour must stay exactly the same: same keys, same parsing, same tolerance of bad values.

Right now the default-state block reads values out of `values` by key. Each value then goes through a try/catch. The string value becomes an `__IecString` assigned to `Font.aha`. For `Font.ahb`, a string value is parsed with `short.TryParse` and anything else goes through `System.Convert.ToInt16`. The three long fields, `agl`, `ahc` and `ahd`, follow the same pattern with `long.TryParse` and `ToInt64`. Any exception is swallowed. Nothing in that logic is wrong. The problem is that the member names give no hint of meaning. Judging by the assignments, `aha` is the face name and `ahb` the height, with style, weight and color probably mapping to `agl`, `ahc` and `ahd`. In the sibling files, `cim.rg` also seems to be the font, so it needs a readable name too.

I'm renaming the font type's members to `FaceName`, `Height`, `Style`, `Weight` and `Color` and updating this file's assignments to match. I'm not adding wrapper properties on top of the old names. Aliases would leave two names for one field, and every caller would keep the opaque one. The rename should really happen on the font type itself, with every reference moving in step. The parsing branches stay exactly as they are, including the string versus non-string split and the empty catch blocks, because only names change here.

Other places need to change along with this one. The other alarm element files build the same font, through `DefaultState.Font` or `cim.rg`, and so do the wincontrols files, through `fqd.rg`. Those become `.Font`, along with neighbouring fields like `ahz`/`aia` (probably style and size). The draw call that passes `this.cim.rg` must pass `this.cim.Font`. I still need to search the whole project for any remaining `aha`/`ahb`/`agl`/`ahc`/`ahd` references. A build catches any I miss. A test should feed each font key both as a string and as a number, confirm each lands in the matching named field, and confirm an unparsable string leaves the field at its previous value.